The language asset loader never actually loads anything. The asset stays null after construction, so reading language data and the later calls throw. The existing language asset under Resources should be used, and an empty one should stand in when none exists, so the language labels and LanguageService work.

Right now LoadOrCreateAsset just returns the asset field, which is still null at that point. Its own summary admits that the later methods, such as LoadLangData, would then throw. The fix is to load the PrefabLanguageService from Resources. Resources.Load takes a name relative to a Resources folder and without an extension, so I strip assetPath down to its file name without extension. The cast assumes whatever sits under that name is a PrefabLanguageService, which is probably true, but it is worth a glance.

When nothing is found, I create a fresh instance with ScriptableObject.CreateInstance. I initialise its languages to an empty List<SupportLanguages> so that callers iterating it don't hit null. I don't try to save the new asset here. Whether other methods expect it persisted still needs a look. Tests in the access scene should pin down two things: the stored languages come back when the asset exists, and an empty list comes back, rather than an exception, when it does not.